In SimplePath.GetFirstPoint, the locals holding whether the start and end points are walkable are named sfrom and sto. These names say nothing about what they hold, so the start-blocked, destination-clear condition is hard to read. Rename them to say what they mean, with no change in behaviour.

GetFirstPoint calls isWalkablePosition for from and for to, using lineWidth, and keeps the two results in sfrom and sto. It then acts only when to is walkable and from is not. From there it measures DistanceToCollider and compares the result against minDistance, which is lineWidth divided by 10. The names give no hint that they are walkability flags. A reader has to go back to the assignments to make sense of the condition, even though the comment above it is written in terms of "destination clear" and "start blocked".

I'm renaming them to fromWalkable and toWalkable, which match the isWalkablePosition call they come from. I'm keeping both as locals rather than putting the calls inline in the if. That keeps evaluation the same: both checks still run up front, in the same order. They are local variables, so no other code refers to them, and the order of the negation and the && in the condition stays as it is. Behaviour does not change. Any existing tests of GetFirstPoint's return value and the points it adds should still pass unchanged.